The test scenes name the car objects "Cars[0]" and "Cars[1]", while the game saves purchases under keys like "car1" and looks them up by the car's name. Purchased cars therefore never register as owned in tests. The scene cars should carry names matching those keys.

The shop scene builds its cars with Many("Cars", 2, null), which probably produces objects named "Cars[0]" and "Cars[1]". The level scene also names its cars "Cars[" + i + "]". The purchase check, isItemPurchased, reads the save under the car's name. Tests set PlayerPrefs.SetInt("car1", 1), so that lookup never matches. I'll build the shop's cars directly as Obj("car0") and Obj("car1"). In the level scene, Obj("car" + i) keeps both scenes consistent, so SelectedPlayerCar, which stores the name, refers to the same object in each. I'll add a comment saying why the names matter. Renaming the save keys would be the other option, but that would change what players already have saved.

Every test that addresses a car by name has to follow the rename. That covers touch and mouse targets like "car0/car0", Get<Rigidbody>("car0"), Cargo("car0"), and the shop display assertions. The CarSelection test should pin that choosing a bought car1 stores "car1" as SelectedPlayerCar. The display tests should show car1 and not car0 on the locked-car screen.